Several UI test classes each carry their own identical private copies of the "wait until shown, then click" helper, and several carry the debug-console typing helper too. This is duplicated boilerplate that can drift apart. The tests should share one definition of each so that fixes land everywhere at once.

Today PvpTests has a private Click that asserts StartUp.Until(() => StartUp.Shown(path)) and then runs "click path" on the host. Its Console opens UIManager/UIDebugCommand through the Debug entrance button if that command panel isn't shown, waits for the Input, types the line, submits, and then clicks Button_close. The same Click body appears in PveTests, FleetTests, GuideTests, FriendsTests, EventTests and StageBattleTests, and the Console body minus the close appears in EventTests and FriendsTests. EventTests' copy even clicks the entrance without the wait, which is exactly the drift I want to avoid.

I'll move Click and Console into the static StartUp class and pull them into each test class with using static StartUp, so existing unqualified Click calls keep compiling. PvpTests is the only class whose Console also closes the panel afterwards, so I keep a thin private Console there. It delegates to StartUp.Console and then clicks Button_close, which keeps Pvp's behaviour the same. The existing tests exercising these paths are the check. Nothing new needs pinning down beyond them still passing.